Asking for a powerup's value crashes with a null reference when a configuration is loaded but has no powerup durations section. The lookup should fall back to the character's base value, with no boost extra, instead of throwing. This keeps powerup value queries working for partial configurations.

In CharacterDatabase, the powerup value method starts from GetPowerupValueInternal. It then computes an extra amount from configurationManager.Config.PowerupDurations.GetAdditionalPowerupValue. That extra is added only when the matching boost ability, such as BoostMagnet, is active. The current guard checks only whether configurationManager is null. A configuration whose PowerupDurations is null therefore throws before the switch is reached. The fix is to add the PowerupDurations null check to the same condition and treat the extra as 0f, as the missing-manager case already does. That keeps one fallback path. The other option, a default PowerupDurations object, would change what the configuration holds rather than how it is read. I'm leaving Config itself unchecked, because the existing code already assumes it is present.

The test should set PowerupDurations to null on the director's configuration and check that Magnet returns the plain base value. For the current character that should be 10, compared with 19 when the extra applies. It should also confirm that no exception is raised.